Winning a level when stored progress already equals the maximum level still bumps it one past the cap, so players can unlock a level that doesn't exist. After a win, progress should stop at the maximum level, and interstitial ads should keep showing as before.

Right now onWin in MyGameManager shows the win panel, then increments levelmax whenever the stored value is less than or equal to Constrains.maxlevel, then shows the interstitial. Because of the inclusive comparison, a stored value equal to maxlevel still passes and is raised to maxlevel + 1, as the existing comment admits. The fix is to make the guard strict (less than), so the increment only happens below the cap. I prefer this to clamping the value after incrementing, since it keeps the single conditional and leaves the ad and panel calls untouched. The comment should be updated to say progress stops at maxlevel.

The existing test only checks the step from 1 to 2. I'll extend it: set levelmax to Constrains.maxlevel, trigger another win, and assert levelmax stays at Constrains.maxlevel. I'll also confirm the interstitial is still shown, so the count of "Interstitial shown" is two. The test name should reflect the cap.